Three faults show up against real data. First, reading a channel's attributes fails when two data files in the folder match the same site and channel (for example 0012_02.dat and 0012_2.dat). Second, the row-by-row insert of output data mishandles a site reference that contains an apostrophe, such as "O'Neil", and only reads timestamps correctly under a UK culture. Third, memory update requests send multi-byte values with their hex digits reversed, and every item overwrites the location and value stored on the shared request key. The PLC then receives wrong values and loses earlier items.

In the attribute reader, each matching file adds an entry keyed by startTime with attributes.Add. When a second file for the same channel matches, the second Add throws on the duplicate key, and the caller gets nothing. Every matching file uses the same startTime key, so the simplest outcome is to assign by index and let the last file's attributes win. Merging or skipping files would mean deciding which file is authoritative, and nothing in the code gives a basis for that. I'll note the last-wins behaviour in a comment.

For the update message, the current code writes the value as upper-case hex, reverses the characters, then pads to an even length. That turns 0x1A3 into "03A1", which is nibble-reversed and not byte-reversed. The device expects whole bytes with the least significant first. So I'll pad the hex to whole bytes, convert it to bytes, reverse the bytes and write the result back as hex: 0x1A3 becomes A3 01, and 0x12 stays 12. The same request string feeds MemoryNewValue, so that value fixes itself as well. Separately, Progress, MemStart, MemEnd and MemoryNewValue are written to SK, the request key, even though a MemLocation subkey (IK) is created for each item just before. Each item therefore overwrites the one before it. Writing them to IK gives every item its own record, and SK keeps the request-wide values such as Message and PMACID.

The output insert has two paths. The batch path already stores the right timestamp and site ref. The row-by-row path probably builds SQL text. An apostrophe in the site ref breaks that text, and the timestamp is formatted through the current culture, which is why the tests forced en-GB. It should bind parameters the same way the batch path does, so the stored Timestamp text and SiteRef match whatever the culture is.

Edge cases: a value that is already an even number of hex digits must not gain a leading zero. The padding is hex.Length plus hex.Length % 2, so it only adds a digit when the length is odd. Duplicate detection in the one-by-one insert must still skip a row whose channel and timestamp are already stored, even when its site ref differs, and NaN data must still be dropped. The request-item database path may share the encoding logic and also needs checking against the new byte order.

The tests should pin down several things. The attribute test copies 0012_02.dat to 0012_2.dat and still reads "m" and "-20". The insert tests store "O'Neil" for both surviving rows, with timestamps "2026-12-01 00:00:00" and "2026-12-01 00:01:00" under en-US. The registry test expects Message "0202800214A301" followed by the other two items. It also expects three subkeys, with MemLocation0001 holding MemStart 532, MemEnd 533 and bytes A3 01, and MemLocation0003 holding MemStart 513. Finally, the request key itself must have no MemStart value.